The "Resim Dosyaları" option in the image open dialogs (resimacfiledylg and resimacfiledylg2 on this form, plus the same pickers on several other forms) does not list .ico files. Users have to switch to the Icons filter or to "Tüm Dosyalar" to find an icon. The combined image filter should show .bmp, .jpeg, .jpg and .ico files together, as its label says it does.

The first filter entry's pattern part reads *.bmp;*.jpeg;*.jpg*;.ico. The last element is a bare ".ico" with no leading asterisk, so it probably only matches a file literally named ".ico" and never "logo.ico". Bitmaps and JPEGs appear under the combined filter, but icons do not. The separate "Icons (*.ico)|*.ico" entry is correct, which is why icons can still be opened by another route. The fix is to make that element *.ico. I'm leaving the display text alone, even though "(*.bmp;*.jpeg;*.jpg*.ico)" is missing a semicolon, because it is only a label. I'm also leaving the odd *.jpg* pattern and the trailing empty element after the Jpeg patterns, since they don't stop any files from showing.

The same copied string appears in every designer file that has an image picker: resimacfiledylg, resimacfiledylg2 and resimacfiledylgGaleri, including the TeknikServis forms. All of them need the same one-character fix, and the string concatenation split across lines has to stay valid where the designer broke it. A quick check: open each dialog, pick the first filter, and confirm a .ico file appears next to .bmp and .jpg files.